The generated JSON wrapper models, LacpMigrationConfig among them, compare their JSON text ignoring letter case, but they hash it case-sensitively. Two wrappers can therefore be equal yet have different hashes, which breaks dictionaries and sets. Equality and hashing should agree, and case differences in values should count.

Right now `Equals(LacpMigrationConfig input)` returns false for null. Otherwise it compares `_jsonString` to `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, and that hash is case-sensitive. So payloads that differ only in letter case compare equal but can hash apart, and that breaks the Equals/GetHashCode contract. Ignoring case is also wrong for the data itself, because JSON values that differ only in case are different values. I considered keeping case-insensitive equality and hashing with `StringComparer.OrdinalIgnoreCase.GetHashCode`. That would hide real value differences, so I'm switching the comparison to `StringComparison.Ordinal` and leaving the hash as it is.

The comments that describe the mismatch become false, so I drop them. Where a comment notes that a null `_jsonString` throws in the hash, I keep that part in all but one of the wrapper classes. The same pattern is repeated across many wrapper classes, and all of them get the same fix. A test should check three things: two wrappers whose JSON differs only in case are now unequal; identical text gives equal objects with equal hashes; and passing null still returns false.